The test helper that taps a button calls its command directly, so tests can "tap" buttons that are disabled on screen. That hides bugs where a disabled button still acts. Tapping should behave as on the phone, and tests should be able to ask whether a button can be tapped.

Today Tap finds the first Button whose CommandParameter equals the code and calls Command.Execute on it. That skips everything the real control does. A disabled button, whether disabled through IsEnabled or through its command's CanExecute, still runs its command in tests. So a test can pass even when the user could never have made that tap. Tests that want to check "this is locked" have to read view-model flags like IsLoginButtonEnabled or EnableRedeemIcon. Those flags might not match what the screen binds.

I'll route the tap through the button itself by sending a click via IButtonController.SendClicked, on the main thread. That way the button's own enabled state decides whether the command fires. I'll also add a query for Button.IsEnabled, and share the lookup and "no button" assertion between the two helpers. Tests then need updating. The login version-not-supported test should assert that the social and login buttons can't be tapped and that tapping facebook opens no browser URL. The rewards tests should check the icons through the screen rather than through view-model flags.